The test helpers for reading what the last frame drew are duplicated. The in-flight helpers, the services tests and the menu test base each have their own copy of "was this text shown", "load the menu" and "click a control". The mission result tests also count lit stars by hand. All tests should share one set of screen steps.

Right now the result tests call InFlight.Shown to check texts like "Mission  Completed !" and "Mission  Failed". They count stars by hand with GUI.Drawn.Count over "starOn" textures wider than 40, and that is the only reason the file imports System.Linq. InFlight is about the mission scene. A drawn-text check is not specific to flight, and ServicesTests keeps its own Shows helper that does the same thing. So I want one shared screen helper that the menu and mission tests both use, and InFlight.Shown goes away. Every caller has to move: ResultTests, PauseTests, TutoTests, ServicesTests, and MenuWorld's StartMenu and Click.

For the stars, InFlight already has ShownStars(wait), which runs the wait and then counts the lit stars. The test has already run 5 seconds before the check, so I pass 0f to keep the timing it had. I should confirm that ShownStars counts the same grown-in stars the hand-written filter did, because the assertion still expects 3. With the count gone, the System.Linq import can go too.